When the entered invoice totals differ from the calculated ones on the purchase invoice form, the form is meant to open a dialog so the user can reconcile the amounts. Today that dialog never appears, so the correction is never applied. Also, on validation, the accounting lines are built with the VAT from before the correction. The dialog should show up, and the accounting entries should carry the corrected VAT.

In the mismatch branch, the code constructs Form_fac_achat_diff_montant and checks f.DialogResult right away, without ever showing the form. On a form that has not been shown, DialogResult is probably None. The OK branch that copies f._ht_saisi and f._tva_saisi into the editors therefore never runs. The fix is to compare the return value of f.ShowDialog() with DialogResult.OK, so the dialog is modal and the user's result is read when it closes. Calling Show() would not work here, because the values have to be read synchronously. The comment above it should then describe what the code actually does.

The validation path has an ordering problem. After Sauver(false), the code calls Enregistrer_lignes_bl_compta(ref fac) before Modif_tva(). Since the accounting lines are read from elem_bon, they record the VAT from before Modif_tva changes line 1. I will swap the two calls so Modif_tva runs first and the accounting lines then pick up the corrected VAT. The nesting stays as it is: each step runs only if the previous one returned true, and a failure leaves the form unreset. One edge case is that if Modif_tva now fails, no accounting lines are written at all. That seems preferable to writing wrong ones, but I should check whether Modif_tva returns true when there is nothing to correct. A test should enter totals that differ from the computed ones, accept the dialog, validate, and check that the stored accounting VAT matches the corrected value.